Some names in the authentication client's view models are unclear or inconsistent. The logout error handler calls its Pkcs11Exception variable `dex`, which suggests nothing, and nearby code uses names that hide what the data is. Rename these for readability, with no change in behaviour.

In the logout path, the code calls token.Logout(PinType.PIN1). It catches Net.Pkcs11Interop.Common.Pkcs11Exception into a variable named `dex`. If the RV is CKR_USER_NOT_LOGGED_IN, it logs a debug message saying logout is not needed. Otherwise it logs an error with the message and the exception. The name `dex` is unclear and does not match a plain exception name. Renaming it to `e` makes the handler read naturally.

I need to change all three uses together: the RV check, `Message`, and the exception passed to Log.Error. The condition, the log texts and the arguments stay exactly as they are, so behaviour is the same. Before I settle on `e`, I should check whether an enclosing lambda or method already has something called `e`, since that would clash. The other view model gets the same kind of cleanup: clearer names around the PUK info decryption and a stray semicolon removed. No new test is needed beyond confirming that the code compiles and existing tests pass.